Several methods that take a file or folder location call that parameter "fpatch" or "patch" instead of "fpath" or "path". This affects kfp_list, loadkfpfile, BackupMem and kfp_pack, and a local in BackupMem as well. A loadkfpfile in another file of the project has the same misspelling. "Patch" suggests a game patch, not a location on disk. That misleads anyone reading or calling the archive and backup code, and it shows up in tooltips for the public methods. Please fix the names throughout. Archive reading, packing and backup behaviour must not change at all.

Today kfp_list and loadkfpfile each take a string called fpatch. They check it with File.Exists and open it with a FileStream for reading. kfp_list returns a one-element array on a missing file, and loadkfpfile returns null. BackupMem takes a folder string called patch and creates the folder if it does not exist. It then tries d_back0000.kfp up to d_back9999.kfp and stores the first free one in a local fpatch. If that local is still empty, it does nothing. kfp_pack takes fpatch and opens it with FileMode.Create. In every case the value is a path, and the word "patch" is just a misspelling that suggests the wrong meaning.

The cause is purely naming, so the fix is a consistent rename. Every fpatch becomes fpath, and patch in BackupMem becomes path. I do not want to add overloads or wrapper methods that keep the old spelling alive. That would double the surface for no gain. It would also leave the bad name visible in IntelliSense for the two public methods.

The other file defines its own public loadkfpfile(string fpatch, string fname), which reads the same archive layout. It gets the same rename for its parameter and its File.Exists and FileStream uses. That way the two readers read the same way and a search for fpatch turns up nothing left over.

Inside BackupMem the parameter and the local would otherwise clash only in spelling. After the rename they are path and fpath, which stay distinct. I need to confirm that the class has no field or property already named path or fpath. Such a member would be shadowed and could change which value a line reads. A local called path does not collide with the System.IO.Path type, because C# is case-sensitive. Even so, I will make sure no line in these methods calls Path. members in a way that becomes confusing. All string building stays the same: the folder, then "d_back", then the index padded to four digits, then ".kfp". The check that the result is not empty also stays as it is.

The risky part is that kfp_list and loadkfpfile are public. Renaming a parameter is source-breaking for any caller that passes it as a named argument (fpatch: ...). I will search the whole project for "fpatch:" and "patch:" and update any hits. Positional callers, including BackupMem's call kfp_pack(fpath, file2, ""), need no change. I will also look for reflection or serialization that names these parameters, though that is probably not used here.

For checking, the build must compile cleanly, and the project must contain no remaining fpatch identifiers. Behaviour tests should confirm that nothing moved. kfp_list on a missing file returns a one-element array holding null. loadkfpfile on a missing file returns null in both implementations. A round trip works: kfp_pack writes two files, then loadkfpfile reads each back byte for byte by its exact name. BackupMem on an empty folder creates it and writes d_back0000.kfp. A second call writes d_back0001.kfp.